The tests for unticking the delay box on the auto-execution tab and for the Work Schedule button sit in the rotary test class, though neither concerns the rotary switch. Anyone looking for auto-execution coverage won't find them. They belong with the existing auto-execution tests, with the same behaviour still checked.

The rotary test class holds two tests that have nothing to do with rotary positions. UntickingTheDelayBoxRoutesEveryProgramToLaunch drives tabAutoExe. It sets a program with a delay, saves, and checks the DelayAutoExe app0 value. Then it ticks checkBoxDelay and checks that textBoxdelay11 resets to "0" and textBoxdelay20 is disabled. After saving again, the program must land in init Launch80 and app0 must be gone. WorkScheduleStartsItsTool clicks buttonWorkSchedule and expects the device to record starting WorkSchedule.exe. This class already has auto-execution tests, including one that asserts checkBoxDelay is unchecked, so both tests fit here.

I'm moving them as they are, with no edits to their bodies or assertions, so the coverage stays identical. This file already uses Find<CheckBox>, so it probably has the System.Windows.Forms import that the TextBox lookup needs. Once the tests leave the rotary class, its System.Windows.Forms using is probably unused and can go. I'll check that PositionsAreSetClearedAndReadBack and the other rotary tests don't rely on it. Both tests should still pass unchanged after the move.